Opening files with an external application breaks when a path contains spaces. The application is handed the bare path, so a file such as "a b.step" arrives as two arguments. This happens both for apps that take every selected file in one call and for apps that are launched once per file. Each file should reach the application as exactly one argument. Separately, resolving which desktop root an item belongs to fails when a matching direct desktop child is the only candidate.

In the external-app path, when `app.AllowsMultipleFiles` is set, the code joins `fns` with a single space and hands that string to `ServiceLocator.Process.RunProcess` as the argument text. Once joined, the boundaries between names are lost, so a space inside a path looks just like the separator. The one-file-per-call branch passes `fn` through raw, so a name with a space splits there too. The fix is to wrap each name in double quotes before it is passed. In the multi-file case I also drop blank entries before quoting; otherwise `""` pairs would turn up and the `IsNullOrWhiteSpace` guard on the joined string would no longer catch an all-blank set. Names that already contain a double quote are not handled by plain wrapping. That stays as it is.

The test that drives a shell script should now print each argument on its own line using printf rather than echo. It should pass quoted names including "a b.step" and expect "a b.step" and "c.stp" as separate lines. That fixes the argument splitting that `RunProcess` must honour.

In the desktop-root lookup, a direct desktop child only replaces `item` when `item != null` and its path is longer. So when no earlier match exists, a genuine match is ignored and `item` stays null. The condition should accept the child when `item == null` as well, and still prefer the longer path otherwise so the deepest root wins. The comment needs updating to match.